When a load key spans two columns and each cell holds several parts (such as an interval plus an exclusion), the load does not try every pairing of parts. Numeric keys that are decimal or beyond the integer range also never match. Both cases must give the right values.

Each key cell produces a list of match tuples, and the loop runs currentIndexer from 1 to allCombinations, the product of those list sizes. Today every column picks its part with Math.Ceiling(currentIndexer / (allCombinations / count)). That is right for the first column, but with two columns of two parts each, the second column gets the same index as the first. Only pairs like (1,1) and (2,2) are ever tried. I am switching to a mixed-radix walk: a stride starts at allCombinations, is divided by each column's count in turn, and the index is (currentIndexer - 1) / stride % count + 1. That way each combination is visited exactly once.

Separately, the equality and interval checks parse with int.TryParse, so 2.5 or 3000000000 fail to parse and the row drops out. Moving those to double fixes both, and the SUM handling stays as it is.

I want two tests. One is a two-row query keyed by "1<3-2" in both columns, which should load only the first row's value. The other is a decimal key in one column and an interval above the int range in the other, which should also match.